In the alignment sample dialog, the Station Sample Data bar's Excel, export-to-file, print and Word buttons output the wrong grid: they send the alignment grid instead of the station sample grid. Users who export station samples get unrelated data. These four buttons should output the station sample results they sit beside.

The handlers StaExl_Click, StaExp_Click, StaPrt_Click and StaWrd_Click each call the right SupExtDataGrid helper (SendToExcel, SendToFile, SendToBrowser, SendToWord) but pass AliGrd. That looks like a copy from the alignment bar's handlers where the grid argument was never updated. So every output action on the station bar reflects the alignment grid rather than StaGrd. The fix is to pass StaGrd in all four. I keep the helpers and the False flags on the Excel and Word calls as they are, because only the grid argument is wrong. I should also check the other Sta* handlers, such as StaLod and StaSav, for the same slip.

A test should open AliSample and fill the source distance and the station range boxes. It should run AddPrc and then StaPrc, answer the file dialog with a temp .csv path, and click StaExp. Then it should assert the file holds the station sample grid: its header and one row per station, with the figure's offset and elevation. That output can only come from StaGrd, so it pins the fix. Excel, Word and print are harder to drive in a test, so the export-to-file path stands in for all four.